The call control bar's conference button code still uses the old ConferenceButtonType values, which no longer fit the shared conversation framework's model of "no button, a single action, or a choice among several". This makes the button logic hard to follow and keeps the handlers private, so nothing outside the class can exercise them.

Right now, when DisplayConferenceButton returns ENABLED for the conversation, the code builds the conference menu. Every other value falls to the default branch. The sibling control bar switches on CallToParticipants, CallNotToParticipants and PopupListOfParticipants. Those names say who is called, not how the button behaves. The framework's conversation manager now reports the button in terms of behaviour: None, SingleAction, or MultiChoice. The menu belongs to the MultiChoice case, so ENABLED becomes MultiChoice here. I keep the default branch as it is. I should check that DisplayConferenceButton really returns MultiChoice exactly where ENABLED was returned before, or the menu quietly stops appearing.

I am also making MultiCallButton_PreviewMouseLeftButtonDown and enableDTMF public, like endCall_PreviewMouseLeftButtonDown and findConversationContactForCallButton in the other bar. That lets other code and tests call them directly, which is simpler than reaching them through reflection or UI events. Tests should pin down three things. First, MultiChoice builds the conference menu. Second, the EC500 "on" path of the click handler. Third, that enableDTMF is false when REST_DisableDTMF holds or the "generate_dtmf" URI or function is missing.